The engine sound keeps following the wrong setting. Turning off sound effects does not silence it, because it obeys the general sound preference instead. Also, once a level's goal is met, the level-complete handling fires again every frame until the win panel appears, so the completion sound keeps being restarted. The engine sound should obey the effects setting, and completing a level should act only once.

Right now `Update` in LevelHandling pauses, resumes and pause-menu-stops `planeSound` only when `PlayerPrefs.GetInt("Sounds")==0`. `LevelCompleted` already checks `"Effects"` before playing `LevelCompleteSound`, so the engine noise sits under the wrong preference. I'm switching both `"Sounds"` checks in `Update` to `"Effects"`. The engine script that drives `planeSound` needs the same switch so the two agree, and I'll reword its comment to say the engine sound counts as an effect. The speed rule stays as it is: pause below 100, resume above 100, leave it alone at exactly 100.

The completion problem comes from `Update`. It sees the goal met on every frame until the win panel shows, and each time it calls `LevelCompleted`, which replays the sound. One way would be to guard each caller. Instead I'll add a private flag to LevelHandling and return early from `LevelCompleted` once it is set, so every path runs only once. The enemy-base script has a related problem: while health stays at or below zero, it starts another explosion coroutine every frame. Setting `enabled = false` in `destroyEnemyBase` stops that. For tests, I'll set Effects to 1 with speed above 100 and assert `planeSound` is not playing. I'll also pause `LevelCompleteSound` after completion, step a frame, and assert it stays stopped.